The help/update dialog has two problems. Choosing the install action with no installer selected in the drop-down throws an index-out-of-range exception. Closing the dialog also leaves the connection info service running. The dialog should close cleanly and should tolerate an empty selection.

The teardown method already deinitializes myAutoUpdateInfoSvc and myCommandSvc, each time with the same pattern: null-check, call Deinit, clear the field. myConnectionInfoSvc is never released, so it probably keeps running or stays subscribed after the dialog goes away. I'll give it the same guarded Deinit-and-null block, placed between the other two, so a second teardown or a never-created service stays harmless. Anything else that starts or owns this service probably still needs a look.

In the installer switch, the default branch indexes AvailableInstallers with cbSelectInstaller.SelectedIndex directly. When nothing is selected, SelectedIndex is -1 and the lookup throws. I'll wrap the lookup in a SelectedIndex >= 0 check and leave pathToInstaller as it was, rather than clamping to index 0 and silently picking an installer the user never chose. The code after the switch has to cope with that unset path, so I'll check how it handles it. A test should cover two things: with no selection, the default case doesn't throw and leaves the path unset; after teardown, myConnectionInfoSvc is deinitialized and null.